The ghost haunts the wrong player, and its push and AP penalty pile up every frame the player stays near it instead of holding steady. The dog also keeps sliding after it stops being led. Both should behave predictably so the turn game is playable.

Right now the Spook check inverts scaresPlayer1, so the ghost built in Scene with scaresPlayer1 set to true torments the other player. Its addedForce and lostAP are never cleared, so the push and the AP drain keep growing while a player stays in range. I'll flip that condition, reset both values and read equippedItem from the carried item each frame, so the Lantern check compares against what the player actually holds. In Scene the ghost's scaryForce is straight up at (0, 1). I'm changing it to a sideways (1, 0) so that, together with the offset toward the ghost, a player standing just above it gets a clean diagonal shove.

The dog's Rigidbody2D uses the default drag, so any velocity it picks up carries on after it is no longer driven. Giving it a drag of 10 makes it settle quickly. That is simpler than zeroing its velocity from the dog script.

Tests should pin down several things for player 1 within the 1.5 effectRadius: APUsage of 1.1 and a velocity of (1, −1), while player 2 stays at 0.1. With the Lantern, AP should drop to 0.6 and x to 0.5. Out of range, both should return to 0.1 and zero velocity.